The package lookup methods for region, ICH and ELNEREN DTD packages, including the region DTD schema lookup, each return a different per-domain IClientMefPackage type. Each is reached by a silent `as` cast on the result of FindMEFPackage. If the found package doesn't implement that specific interface, callers get null, as if no package existed at all. The signatures are also verbose and tie this common package logic to three domain interface assemblies. These lookups should return the same common package type that FindMEFPackage already returns, so a registered package is always handed back and callers deal with one type.

Today FindRegionMefPackage, FindIchMefPackage, FindElnerenMefPackage and FindRegionDTDSchemaMefPackage each pick a DTD info by region and/or version and call FindMEFPackage(info.FullName). That call already yields the IClientMefPackage type that resolves within this namespace. Each method then casts the result with `as` to a fully qualified interface from the Region.Core, ICH or ELNEREN package namespaces. The cast is the real problem. When nothing matches, null is fine, but a package that is found and doesn't implement the narrower interface also turns into null. Callers can't tell that case apart from "not found".

The direct fix is to return the common IClientMefPackage, the same type FindMEFPackage returns, and drop the casts. The alternative would be to keep the narrow types and make the cast throw. That still couples this logic to three domain interfaces, and the domains now share one package shape anyway. The interface declarations for these four methods have to change the same way, and I'm updating that interface file together with this one. Callers that assign the result to a variable of a domain-specific type, or use members only the narrow interfaces offer, will stop compiling. I still need to search for those and have them cast explicitly at the point of use or move to the common type. The unqualified IClientMefPackage must keep resolving to the common interface in both files.

Behaviour otherwise stays as it is: region names still compare through IsRegion, versions still compare exactly, and a missing info still yields null. Tests should pin this down. A matching version should return the registered package even when it implements only the common interface. An unknown version or region should return null. The schema lookup should match on DTDSchemaVersion, not RegionDTDVersion.